The console tool has no way to drop an existing sensor connection. Once you are connected and logged in, the only way out is to quit the program. Users need a "disconnect" command, matching the UI's disconnect, so they can end a session and connect again cleanly. The help text should list it. A test should prove that connecting after a disconnect reaches the login question again.

The console command switch handles discover, connect, login, session, read and write, but nothing stops the service. The UI's disconnect calls ApplicationService.StopService, so a bare "disconnect" command should do the same, through ApplicationService.Instance, and the HELP string should mention it next to session. In the test file, the Connect helper currently calls app.StopService and app.StartService itself inside a single _Fixture.Call. That means the stop path is tested only as a private detail. I'd rather have the helper go through Run("disconnect"), so every test that reconnects also uses the real command. After that it calls StartService against SensorStub.DEFAULT_ADDRESS and waits up to 20000 ms for LoginRequired. The helper's summary should say it disconnects first.

I want a dedicated test for the case the command exists for. It connects, logs in as admin/admin with IMPORT_HEADER_USER_LOGIN_TO_CONNECT, and asserts USER_PROFILE_LOGIN_SUCCESSFULLY. Then it connects again and relies on the helper's wait for LoginRequired, which fails if the old logged-in session lingers. One edge case is "disconnect" before any connection, which the first Connect of each test now does. I probably need to check that StopService tolerates being called when nothing is running. Run presumably dispatches on the fixture's thread, but I should confirm it ends up on the same thread as the old _Fixture.Call.